Setting up an event NPC whose named point cannot be found crashes on a null reference when the NPC's icon is configured. The earlier code already tolerates a missing point. The icon setup should do the same and still produce a labelled icon instead of failing.

In the method that creates an event character, the point lookup can come back null, and the preceding block explicitly allows for that. Immediately afterwards, though, FieldNpcIcon.SetupIcon is passed point.m_name unconditionally, and the existing comment admits this depends on point being non-null. So any event NPC placed on an unknown point name dies here, before LoadNPCCharaModel ever runs.

The smallest consistent fix is to choose the name at the call site: use point.m_name when point exists, otherwise the _point_name the caller supplied. I'd rather not bail out early, since the surrounding code is written to keep going without a point, and the requested name is the most meaningful label available. Later uses of point in the same method still need a look for the same null assumption. A test should create an event NPC with a point name that doesn't resolve and check that no exception is thrown and the icon carries that name. With a valid point, the icon should still show point.m_name.